When the city point info window is open for another player's city and a guild-code name message arrives, the name label shows the guild tag followed by the local player's own name instead of the city owner's. The label should always show the owner of the city being viewed, so players see correct information.

Right now the handler for SlgMsgCreateName, when nameType is CreateNameType.GuildCode, rebuilds wnd.lblName using the guild color wrapper, the bracketed msgSetting.name, and CharacterMgr.instance.PlayerName. That name is always the local player's, so for any city that isn't ours the label ends up wrong. The setup code that takes the player info (_info) already stores playerSid, guildId and playerCityPos for the live message handlers, but not the owner's name. That is the cause.

I'll follow that pattern. I'll add a field initialized to string.Empty, fill it from _info.getName() next to the other cached values, and use it in the handler. Deriving the name from playerSid would need a lookup that may not be cached, so the field is simpler. If the message arrives before setup runs, the label shows the empty default rather than a wrong name. Whether the handler should also check that guildId matches the guild that got renamed needs a look. A test should open another player's city, fire a guild-code rename, and check that the label contains that player's name.